Several UI tests each build their own WinForms timer loop to drive modal dialogs, because the shared test helper can only close every open window as Cancel. The shared helper should also let a test answer dialogs itself, so that this duplicated timer code can go.

Right now TestHost.WithDialogsClosed starts a WinForms Timer with a 200 ms interval. On each tick it takes a snapshot of Application.OpenForms and closes every form, while the action runs inside that window. Closing is the only answer it can give. The runner-log test and the leveling-dialog test therefore each carry their own copy of the timer loop. In the runner-log copy, the handler receives each form in turn and drives RunnerForm. In the leveling copy, the handler fills in FormChooseLeveling and presses its AcceptButton.

I'll add an optional Action<Form> answer parameter that defaults to null. When it is null, the tick keeps closing forms, so existing callers behave the same. When it is set, every open form goes to the callback, and the callback has to ignore windows it doesn't care about. The callback also fires on every tick, not just once, so a handler like the leveling one must tolerate being called again; its old loop stopped the timer after the first answer. I prefer this to a separate helper because the timer, the snapshot and the scope stay in one place. I need to rework both callers, and I should confirm that the leveling test still loads settings and that the runner log still gets captured.